The coin shop and the real-money purchase shop each carry their own copy of the logic that highlights the cheapest item covering the player's shortfall. The two copies can drift apart. Both shops should share one behaviour that reads each item's own quantities, so they always highlight consistently.

Today `MarkingPrice(int shortfall)` in both `CoinShopManager` and `PurchaseShopManager` walks `nodes` by index. It marks the first node whose `PriceTable[i, 1] + PriceTable[i, 2]` is at least the shortfall, and only when the shortfall is positive. It then clears the marker on every other node, so a shortfall of 0 clears them all. The loops are identical, and they depend on `PriceTable` rows lining up with `nodes` by index. I want one static helper on `ItemShopBase` that takes any sequence of shop nodes and a shortfall. It asks each node for `getNum + bonusNum` instead of reaching into a parallel table. Both managers then just delegate to it.

The semantics stay the same: only the first match in list order is marked, which assumes the list is sorted cheapest first. The comparison stays `<=`, and non-positive shortfalls clear everything. I still need to confirm that each node's `getNum` and `bonusNum` are probably filled from the same `PriceTable` columns 1 and 2. I also need to confirm that each manager's `nodes` collection converts to `IEnumerable<ItemShopBase>`. A test should pin down a shortfall of 0, an exact-equality hit, a shortfall larger than every item (no mark), and two qualifying items where only the first is marked.